The two-player camera code in the game screen is hard to follow. The gaps between the players on each axis, the zoom factors computed from them, and the inverse of the final zoom are all held in cryptically named temporaries (p1, p2, t1, t2, t3). The visible-area size is also worked out from a hard-coded 1280x720 instead of the screen rectangle the rest of the screens now use. I'd like this block to read clearly and to size the visible world area from the actual full-screen dimensions, with the on-screen camera behaviour left the same.

When there are two players, the camera branch measures the absolute X and Y gaps between Players[0] and Players[1]. If the X gap is under 768 and the Y gap is under 432, the view stays at normal zoom, centred on their midpoint. Otherwise it computes 768 divided by the X gap and 432 divided by the Y gap, takes the smaller, and clamps the result to at most 1 and at least 0.5. It then takes the reciprocal and multiplies 720 and 1280 by it to get visibleScreenArea's height and width. The logic is fine. The names p1/p2/t1/t2/t3 give no hint that they are distances, per-axis scales, and an inverse scale, so anyone reading this has to rebuild the meaning from the arithmetic.

I'll rename them to distanceX, distanceY, scaleX, scaleY and inverseScale. The (float) cast around Math.Abs is redundant, because Position.X and Y are already floats and the float overload applies, so it can go. The comparison that picks the smaller scale and both clamps stay exactly as they are.

For the visible area I'll use FullScreenRectangle.Height and Width instead of the 720 and 1280 literals. Other screens are switching their background draws to FullScreenRectangle too, so this keeps the sizing in one place. This only behaves the same if FullScreenRectangle really is 1280x720, which I should confirm where it is defined. I'm leaving the 768/432 thresholds and the 512/288 offsets as literals for now. They are tied to the 60% framing described in the comments, and deriving them belongs in a separate change.

On edge cases: the divisions only run in the zoom-out branch, where at least one gap has reached its threshold, so that divisor is never zero. If the other gap is zero, the division gives infinity, and the smaller-factor check still picks the finite scale. A test should pin down the result for gaps of 1536 and 400, which should give a scale of 0.5 and a visible area of 2560x1440. It should also check a case where the clamp to 0.5 applies, and confirm the normal-zoom path is unchanged.